In the storm sewer product code, type names written with a short `Domain.` prefix, such as `Domain.IResultDataConnection`, are resolved relative to the enclosing namespace and can bind to the wrong namespace. The time-step initialization should name the intended Syrofen domain types explicitly so it compiles reliably, with behaviour unchanged.

InitializeTimeSteps takes an rdc typed as `Domain.IResultDataConnection`. It casts rdc to GenericCompositeResultDataConnection, asks it for the active connection for the scenario, and checks whether that connection is an ITranslatingTimeStepsResultDataConnection. Inside `Syrofen.StormSewerProduct.Application`, the compiler resolves the leading `Domain` by walking outward through the enclosing namespaces. So whether it lands on `Syrofen.Domain` depends on what other `Domain` namespaces or types exist along that path. That is fragile, and it is probably what is breaking or confusing resolution now.

I will write `Syrofen.Domain.IResultDataConnection` in full in the override signature and for the local eventResultDataConnection. The rest of the project is being qualified the same way, given explicit usings, or written with `global::` names. I am not adding an alias, because full names match that approach. The `Domain.ModelingObjects...` and `Domain.ITranslatingTimeStepsResultDataConnection` references still use the short form and need a look to confirm they bind where intended. This is a naming change only. The cast still yields null for a non-composite connection, and the following call still throws. The check that matters is that the override still matches the base signature and the project builds.